The control source files in the SoftwareSystems.Controls namespace have built up large blocks of using directives that nothing in the files references any more. Examples are namespaces for data grids, variant handling, the automation framework, data constraints and various SoftwareSystemHelper UI aspects. They clutter the file headers, trigger IDE and analyzer "unnecessary using" hints, and make it hard to see what each control actually depends on. Please clean up these headers so only the imports that are really needed remain. Behaviour must stay unchanged and everything must still compile.

Each of these control files opens with a long list of namespace imports, and many of them point at areas the code in the file probably no longer touches. In this file that includes the DataGrid controls, EntityFoundation.Base and its ScaleLinearAndTextTables, AdaptivePlatform.DataTypes, Align, AutomationFramework, AbstractStructure, UserDefinedExtensions, EntityFoundation.VariantHandling and VariantBinding. The sibling controls carry a similar pile of SoftwareSystemHelper, constraints and dialog namespaces. These most likely accumulated through copy-paste between related controls. An unused import costs nothing at runtime, but it hides the real dependencies.

I keep only the imports the remaining code plausibly needs. Here that means Communication, PortInterface, Components, ComSpec, EntityDescriptors, DataDictionary, Core, GenericStructure.VariantHandling and the GuiFoundation helper, viewmodel and dialog namespaces, plus System.Windows. I do the same pruning across the related control files so they stay consistent.

I am not reordering or sorting the imports. That would widen the change without adding value. The risks with removal are specific:
- an extension method can be resolved only through one of the removed namespaces;
- a type name that is ambiguous today can start binding to a different type;
- XAML code-behind or partial class pieces may depend on a namespace indirectly.

The compiler will catch most of these. I will still check each file's extension-method calls before trusting the build.

There is no behaviour to test here. The check is a clean build of the solution, with the existing test suite for these dialogs still passing, and no new warnings about missing types.